The fish hunter game control can crash with a null reference when a server message arrives while the main game scene is not loaded, for example a fish tide announcement or a fish kill with a reward. These messages should be ignored quietly instead of throwing.

Right now, when the time state is FishTide, cs_fishhunter_control calls cs_fishhunter_main.getInstance.FishTideComing straight away. The fish-hit handler does the same with FishDead whenever the reward is above zero. Neither path checks that the main instance exists. Packets can probably reach the control before the main scene object is created or after it is torn down, for instance while loading or leaving the game. In that window getInstance is null and the handler throws.

I'll guard only these two call sites with a null check. I'm leaving the singleton alone because its lifetime is probably tied to the scene. Dropping the update is acceptable here: a tide or kill animation has no scene to play in anyway. The existing rule that zero rewards don't kill the fish stays, so I add the check to that same condition. Other uses of getInstance in this file may need the same look. A test should send FishTide and a positive-reward hit with no main instance and expect no exception, then confirm the normal calls still happen when the instance exists.